The Japanese XML doc comments on Enemy (the class summary and the summaries for GetResource and GetIconResource) show up as garbled mojibake in the editor and IDE tooltips. They should read as proper Japanese again so the documentation is useful to the team.

The summaries in this file are not readable Japanese. They are sequences like "åˆ—æŒ™" that look like UTF-8 bytes that were decoded as a Western single-byte code page and then saved again. The code itself is unaffected: GetResource and GetIconResource still just forward ID to Enemies. Only the doc text that IntelliSense shows is broken. The fix is to restore the intended wording: 列挙データ for the class, リソースデータ取得 for GetResource, and アイコンリソースデータ取得 for GetIconResource. The file should then be saved as UTF-8 so the same mis-decoding does not happen again.

Other generated enum-style classes were probably corrupted the same way, so they need a look too. If these files come from a generator, that generator's output encoding probably needs checking as well, or the next regeneration will bring the garbage back. There is no behavior to test. A useful check is that the file decodes cleanly as UTF-8 and the comments render correctly in tooltips.